In the headless harness, the support flow cannot be driven. An error popup's support button does nothing when tapped. The support window lacks the children and parts its code expects, so it cannot open or be used. A script should be able to open support from an error, tap the description, e-mail and send areas, type text into them, and read the result.

The harness builds windows from name tables in PrefabNames. One table lists, per prefab, names like "TakePrize" or "btnSellProducts:Buy", probably tappable children. The parts map, looked up by Part(owner, field) as owner.Name + "." + field, says what a serialized field turns into. A "Name()" value probably wires a tap to that method. Other values, like "fb:FriendsInviteTab", build something else. WndSupport has no entry, and neither GUIErrorPopup.btnSupport nor GUIWndSupport.alertPanel is mapped. So the popup's button probably gets a plain part with no handler, and the support window probably misses children its code looks up, so it fails or shows nothing usable.

I will follow the existing conventions rather than special-case these windows in code. I add WndSupport with "DescriptionTap", "EMailTap" and "Buy". I map btnSupport to "SupportButtonPress()". I give alertPanel "tk2dSprite+SpriteBlinkAndOnOff", since the window probably blinks or toggles it and needs both components. The text fields open the on-screen keyboard, so the script runner also gets a "type TEXT" command. It reports "no keyboard open" when there is nothing to type into. A test should open support from an error popup, tap both fields, type into each, press Buy, and check that the screen text shows the entered values without errors.